Two coroutine helpers misbehave. When the delay helper is told to jump ahead, it signals exit but then keeps counting down and updating. When the moving helper gets identical start and end points, it computes invalid directions and can leave the object at a NaN position. Both should end cleanly.

In the delay loop, when `jump` is set the coroutine yields `OnExit`, then falls through. It subtracts `RealTime.deltaTime` from `delayTime` and yields `OnUpdate` again. While `jump` stays true it repeats every pass, so callers see `OnExit` many times with updates in between. It probably also gets the normal exit after the loop. The fix is to stop the iterator right after the jump's `OnExit` with a `yield break`. Resetting `jump` would not be enough, because the fall-through would still yield an `OnUpdate` after the exit.

In `StateMoving`, `direction /= distance` divides by zero when `from` equals `to`, which turns the direction into NaN. I'll use `direction.normalized` instead, which returns a zero vector for a zero-length input. `distance` is still computed and probably scales the movement later, so a zero move stays at the start point.

Tests should check two things. First, that a jump yields exactly one `OnExit` and nothing after it. Second, that a move with equal endpoints never produces a NaN position.